At battle end, the step's finish handler fires twice, once when my fighter's end animation completes and once when the enemy's does. The battle should advance exactly once, and only after both fighters' end animations have finished, so finishing logic never runs twice or too early.

This step works out whether the player won by comparing WinnerName with the profile nickname and stores that in WinnersStatus. It then starts the end animation on both my fighter and the enemy fighter. Each animation gets its own callback that calls OnFinished directly, and the comment even says so. The result is that OnFinished runs twice. The first call also comes before the slower animation has finished. Anything OnFinished does, such as moving to the next step, probably gets duplicated.

I'll keep a local counter starting at 2 that both closures capture. Each callback decrements it and calls OnFinished only when it reaches zero. This needs no new field or state on the step, and it doesn't care which animation finishes first. It relies on the callbacks running on the same thread, which is probably true in Unity. It also assumes each StartEndAnimation calls its callback exactly once. If one never calls back, OnFinished never fires, so that is worth checking. A test should pin down that OnFinished is invoked once, only after both callbacks, in either order.